Printing or downloading an image with a rotation (for example putimage at 180, or downloadimage at 90) kills the whole process under libgdiplus 6.1 on Linux, with a double free. Rotated BMP and PCX images should print and store turned correctly, without crashing.

The two conversion paths each open a Graphics on a new bmpResult, draw into it and dispose the Graphics. One clears to white and draws bmpSource. The other also disposes the source bmp and optionally dithers. Both then return bmpResult directly. Callers then rotate that bitmap, and under libgdiplus 6.1 RotateFlip on a bitmap that has had a Graphics opened on it aborts with a double free. Disposing the Graphics first is not enough. So both paths should return a clone made with Clone() instead, and dispose the drawn bitmap. I do this in one small helper so each return site stays one line.

The clone needs to happen after dithering, because DitherImage works in place on bmpResult. Tests should rotate a BMP and an 8-bit PCX by 180 and check the printed bytes. They should also download a BMP at 0 and 90 and confirm the stored header swaps width and height.